Two readability problems in the player code. First, in the kunai-throwing routine the damage given to every kunai sits in a local variable with the generic name `i`. It looks like a loop counter, so it hides what the value means. Second, in the ninjutsu selection handler, the comment that explains stepping back with "+2 modulo 3" sits above the forward-cycling branch instead of the backward one. That misleads anyone reading it. I want both places to read correctly, with no change in gameplay: the same damage, spreads, sounds and selection order.

In GenerateAkaneKunai the code declares an int named `i`, sets it to 2 once, and passes it as the damage argument to every GenerateAkaneKunai_Single call. There is the centre kunai, two more at spreads -3 and +3 for power level 2, and four more at -2, -4, +2 and +4 for power level 3. Nothing loops over it. The single-letter name is just misleading, and a reader has to look at the callee's parameter order to learn it is damage. Renaming it to `damage` makes the value self-describing at each call site.

I considered dropping the variable and passing the literal 2 straight into each call, or lifting it into a named constant. Passing the literal repeats a magic number seven times and makes a later balance tweak error-prone. A new constant is more than this cleanup needs. A well-named local keeps the single point of change that already exists, so I keep the structure and change only the name. The assignment still happens before the first call, so no path reads it uninitialised.

The second issue is in the input handling for ACT_NEXT_NINJUTSU and ACT_PREV_NINJUTSU. The comment "Adding 2 modulo 3 steps back by one without going negative: 0 becomes 2" sits above `(ninjutsu_selected + 1) % 3`, which steps forward. The expression it really describes, `(ninjutsu_selected + 2) % 3`, is in the previous-ninjutsu branch. I move the comment into that branch. The arithmetic stays the same. Forward wraps 2 to 0, backward wraps 0 to 2, and both keep the index in 0..2 whenever it starts there. Both branches still play id_menu_move_sound.

Neither edit should change behaviour, so there is nothing new for a test to catch. If there is a harness, it is worth pinning down that one throw at each power level creates one, three or five kunai, each with damage 2 and the listed spreads. It should also check that next and previous cycle through all three ninjutsu values in the expected order, including the wrap at both ends. Other `i` uses elsewhere in the file are probably real loop indices and I leave them alone. Whether any other file relies on this function's locals still needs a quick look, though a local's name shouldn't leak.